In the method that refreshes the task report in the resource-push view model, the local collection holding the group and class results is named `temp`. That name says nothing about what it holds, yet it is the list that gets merged with the existing bound data and then assigned back to `ContentPutGroupList` on the dispatcher. Give the variable a name that describes its contents, so the merge logic is easier to follow and review. Behaviour must not change. The same collections are used, the same merges happen, and the UI sees the same result.

The refresh handler calls SetStudentState, then builds a local ObservableCollection<ContentPutGroupInfo> named `temp` and fills it along three paths. When the response has a non-empty contentPutGroupList and the bound ContentPutGroupList is empty, it takes the response list as is. When the bound list is already populated, it reuses that list and updates status for students with isParticipate == "1", matching groups by groupId and then matching students within each group. The class-task path does the same thing with contentPutClassList: on first load it adds one group built from SelectTaskRecord.courseRecordId, and otherwise it patches groupList[0]. If the response has neither list, it keeps the current list. At the end, DispatcherInvoke assigns the result to ContentPutGroupList and reruns SetStudentChoicesStatus and InnerResultStuInfoFilter.

The problem is readability. `temp` suggests a throwaway scratch value, but in most branches it is an alias of the live, UI-bound collection, and the comments note that reusing it is what lets bound items survive a refresh. A reader who sees `temp` can easily assume it is a fresh copy and miss that the in-place updates change bound objects directly. Calling it `groupList` matches its element type and the property it ends up in.

I am only renaming, not restructuring. I could drop the local and assign to ContentPutGroupList directly in each branch, but that would raise property-change notifications off the dispatcher thread and at different points than today, which is a real change in behaviour. Splitting the group and class paths into helpers might be worth doing later, but it belongs in its own change. The variable is local to this method, so no other code is affected. I just need to catch every use: the declaration, both group-path assignments, the FirstOrDefault lookup, the class-path Add, the class-path assignment, the indexed lookup, the fallback branch, and the dispatcher lambda. The lambda captures the variable, so it must refer to the renamed local.

One quirk stays as it is. The class path indexes groupList[0] without checking that the list is non-empty, and ContentPutGroupList.Count was already checked to be non-zero before that, so the rename does not change that behaviour. No new tests are strictly needed. If any exist for the refresh, they should still confirm that existing MessageReport instances keep their identity, that only participating students get new status, and that an empty response leaves the list unchanged.